Large mobs get stuck in places the player can walk through. Against blocks, a wide mob uses its full width, so it cannot pass one-block gaps or doorways that the player fits through. It also stays frozen when it ends up inside a block and there is no clear space one block above. Big mobs should fit wherever the player can go, and a mob caught in a block should always get itself free.

At the moment the block collision in Physics and in Free uses m.W / 2 as the half-width passed to Fits. A wide mob therefore needs more clearance than the player and is blocked by openings the player walks through. My fix is to cap the half-width used against blocks at 0.6, which makes a mob at most 1.2 wide for block tests. I want the cap in a single helper so that Free (used to choose steps) and Physics (used to move) cannot disagree. If they did, pathing would choose spots the physics then refuses. A mob's own W stays as it is for its drawing, and probably for hit boxes too. Only the block checks change.

The stuck case works like this today. If the box doesn't fit, the mob tries Pos plus one, and moves only when that spot fits. Otherwise it returns and stays there for good. I will instead always set Y to floor(Y) + 1.01 and return. Each tick it rises one block until it fits, so it cannot stay frozen, even in a column more than one block deep. Because X and Z are never changed, a mob buried deep climbs straight up. A test should confirm that a wide mob gets through a gap the player fits through. It should also confirm that a mob placed two blocks deep inside solid blocks ends up standing on top.